The device online states that the logic editor checks are called "operation mode" and "service mode". These names do not say what the device actually lets the editor do. In the cause-effect matrix, one state opens a force menu on a row header, and the other toggles a bit's force state directly. That makes the monitoring code hard to read and easy to get wrong. The states should be named for what they mean, force and simulation. Every editor view that reacts to the device state should use those names and keep behaving exactly as it does now.

Right now the cause-effect matrix reads `_onlineMonitorProvider.DeviceOperationState` and compares it with the flat values `DeviceOnlineStates.OperationMode` and `DeviceOnlineStates.ServiceMode`. In `_dataGridView_CauseEffectMatrix_RowHeaderMouseClick`, the first value opens `_contextMenuStripForce` at the pointer. The second value skips the menu and computes a new `ForceModeStates.ForceState` from the bit's current `ForceState`. The forced-high and forced-low menu handlers, and the one above them, return early unless the state is `OperationMode`. That guard matters because the device may have changed state after the menu opened.

The states type is being reshaped so the operation state becomes its own nested enumeration under `DeviceOnlineStates`, with a force member and a simulation member. This file has to follow: it declares a local of the old type and compares against members that will no longer exist. I could just rename the flat members in place. But the project already groups force states as `ForceModeStates.ForceState`, so `DeviceOnlineStates.OperationMode` holding `Force` and `Simulation` reads the same way. It also leaves room for other online-state groupings later. The local in the row-header handler therefore becomes `DeviceOnlineStates.OperationMode currentDeviceState`.

The mapping has to be exactly one to one. Old `OperationMode` becomes `Force`, and old `ServiceMode` becomes `Simulation`. If I swap them, the force menu appears in simulation, and clicking would toggle bits on a device that is forcing. One handler checks `!= OperationMode` and returns, then immediately checks `== OperationMode`. That second check is redundant, but I keep its shape and only translate both comparisons, because this is a rename and not a cleanup. Every menu handler must keep its guard against stale menu state.

The handlers assign `_lastClickImageBitOnline.ForceMode = _onlineMonitorProvider.DeviceOperationState`. The type of `ForceMode` on `IProcessImageBit`, and whatever implements it, probably has to move to the nested enumeration as well. That still needs a look. So does anything that later reads `ForceMode` and compares it with the old members. The input/output summary page compares `_monitorProvider.DeviceOperationState` to pick `EditorViewBackgroundColorForceOnline`, so its check must become the force member too. I will search the whole solution for `DeviceOnlineStates.` and `ServiceMode` so no comparison survives against a value that silently means something else.

A test should pin down the behaviour as it stands today. In the force state, a row-header click shows the force context menu and changes no bit. In the simulation state, the same click toggles the bit's force state and shows no menu. The forced-high and forced-low items should call `ForceInputsOutputs` only in the force state. On success they should store the current state in `ForceMode`, and in simulation they should do nothing. For the summary page, the force background colour should appear only when monitoring is available and active and the device is in the force state.